The archive query builder produces wrong SQL. The column check that feeds several later steps picks up only the one property named after the table's "Id" pattern, but it should cover every property mapped to a database column. Separately, one placeholder gets text with a stray leading character, unlike its sibling placeholders. Generated statements should list all mapped columns and be well formed.

Today checkPrimary is a deferred LINQ query over lstColumn that keeps only entries whose Prop.Name equals DbStartName + "Id" + DbEndName. Because it is deferred, it is re-enumerated at each later use (the comment names lines 282, 284, 791 and 823), so every consumer sees at most that single Id column. What is wanted is every property that actually maps to a column, which is exactly what the Attr field (the ColumnAttribute) tells me. I'll filter on q.Attr != null rather than building a list of name patterns, because the attribute is the mapping itself and any pattern would go stale. Properties without the attribute stay out. I should check that the consumers at those lines can handle several entries instead of one, and update the comment so it describes the new filter.

In the large Replace chain, every col variable is inserted with Substring(1), which probably strips a leading separator, but part1 goes in whole. I'll give part1 the same Substring(1) for both of its placeholders. One edge case: if part1 can be empty on this path, Substring(1) throws, so I need to confirm it always has content there. A test should check that the generated statement for this object lists all mapped columns and has no leading separator where part1 is inserted.